When the Projects page is shown again, after visiting another folder or after a restart, it comes up with the previously chosen project's tab selected but the outline empty. The project in that tab is never actually opened. Showing Projects again should open the project the user chose last, with its tab selected and its outline items loaded, and no dialogs should appear. This matters because users expect to pick up where they left off.

In IxdedorProjectBox, rebuilding the tabs sets fTabs.SelectedIndex to -1 and then back to tabSelectionIndex. The existing comment explains why: the tab control raises no event when the index is set to its current value, and the SelectedIndexChanged handler is what opens the project. That works once the control has a window. The constructor calls this code before the window exists, though, and Mono then only stores the index and raises no event at all. So a freshly made Projects page selects the right tab but never runs Tabs_SelectedIndexChanged, and the pad stays empty.

I could defer the rebuild until the handle is created. A simpler fix is to call Tabs_SelectedIndexChanged(fTabs, EventArgs.Empty) directly right after setting the index. The handler opens the project unless it is already open, so when the event did fire, the extra call should do nothing. I still need to confirm that this skip really prevents a double load. I'll update the comment to describe the Mono behaviour.

The test creates "Garden Shed" and adds two items, "Pour the foundation" and "Build the walls", with the second committed by closing the editor. It then creates "Tree House" and reselects the Garden Shed tab. Showing Projects again must give a new box whose selected tab is "Garden Shed" and whose tree lists both items in order. No dialogs may appear, which would catch a duplicate open or a stray prompt.